The nested-family parameter sync code and the diagnostic routine that inspects a nested family instance use short, cryptic local names such as `treasGroup`, `fprm`, `s1`, `ss1` and `e2`. Anyone reading or debugging these paths has to work out what each variable holds before they can follow the logic: the transaction grouping, the set of associated family parameters, the climb up the SuperComponent chain, and the matching of associated elements. The wanted outcome is code that reads plainly, with names that say what each value is. Behaviour, log output and undo grouping must stay exactly as they are.

The loop over `_delayedFamilyInstanceParams` opens one TransactionGroup per document, currently called `treasGroup`. It starts it with the "DESITE plugin: Parameter Sync. Nested Families" label, rolls it back and rethrows on any exception, and assimilates it at the end so that all committed nested-family writes become one undo step. Inside, a HashSet named `fprm` collects the FamilyParameters associated with the read-only instance parameter. It is cleared for every record and checked for being empty to log the "Read-Only and no associated Family Parameter found" error. It is also iterated to try each candidate, and its count appears in the "[index/count]" suffix of the success log. Nothing here is wrong. The names just hide the intent: "treas" looks like a typo, and "fprm" is too close to the loop variable `fpr` to tell apart at a glance.

The diagnostic routine further down has the same problem. Starting from `elem`, it walks up through SuperComponent until there is no further FamilyInstance above, using `s1` and `ss1`. It returns early if the top family is not editable, and otherwise opens it with EditFamily. Later, for each associated parameter, it casts the parameter's Element to a FamilyInstance held in `e2`. It compares symbol names and symbol bounding boxes to decide whether that element corresponds to `instance`. With one- and two-letter names, the reader has to reconstruct the chain walk and the matching logic from scratch.

I'm choosing a plain rename and nothing more. I won't restructure the loops or pull the chain walk into a helper, because the aim is readability without any risk to the transaction handling. The names are `transactionGroup`, `associatedFamilyParams`, `parentInstance` with `grandParentInstance` for its SuperComponent, and `associatedInstance`. The pair for the walk describes one step of the climb. After the loop ends, `parentInstance` holds the topmost instance, which is what EditFamily needs. I'll also update the "Reset fprm" comment, which would otherwise be stale.

The main thing to check is scope collisions. The first method already uses a `parentInstance` in its inner proxy-writing block and a `tGroup` for the inner group. My new `parentInstance` belongs to the separate diagnostic method, so it shouldn't clash. Still, I need to confirm that nothing else in that method declares the same name. Within the first method, neither `transactionGroup` nor `associatedFamilyParams` should already exist, and I'll verify that before renaming. Every reference has to move together: the Start, RollBack and Assimilate calls, and the Contains, Add, Clear and Count uses. The null-conditional `associatedInstance?.Symbol` and the null check guarding the bounding-box comparison must keep their current order, so an element that is not a FamilyInstance, such as a solid form, still matches neither by name nor by position.

No other file should need to change, since all of these are locals. The log strings are built from the same expressions, so the written text should be identical.

For verification, the project must compile cleanly. A sync run on a model with nested families should produce the same log lines, including the "[n/m]" counts and the read-only error case, and the same single undo step per document. The diagnostic routine should report the same symbol-name and position matches as before.